The quest detail dialog re-enables its close-button colliders in two separate places: once when the dialog is opened again, and once when the accept-reward request fails. Each place has its own copy of the same loop. Behavior should stay exactly as it is, with the logic in one place, so the two paths cannot drift apart when someone edits one of them.

`OnClickAcceptButton` disables the close buttons while the reward request runs. Two paths undo that, and each walks `closeButtonColliders`, skips null entries and sets `enabled = true`. The first is the setup path that resets `questModel`. The second is the branch where `service.rewardGetResult` is false, just before `isClickedAcceptButton` is cleared and the coroutine breaks. The two loops are identical, and that duplication is the only problem. If one copy later gains a condition, for example a new collider type or extra state to restore, the other is easy to miss.

I'll move the loop into one private helper on the controller and call it from both spots. I'll keep the null check, since entries in the array may be unassigned. Ordering matters. In the failure branch the call must still happen before the flag reset and the `yield break`, so that a retry finds the buttons usable. No other file changes. A test should check that after a failed reward request every non-null collider is enabled and the accept button works again, and that reopening the dialog leaves the close buttons enabled.